The viewer test only checks parts 7, 8 and 6. It also checks the wrap at parts 1 and 11 by restating each title and model by hand. A wrong title or model on any other part would go unnoticed, and so would a broken previous or next step anywhere else in the range. I want the viewer tests to confirm that every one of the eleven parts shows its own title and only its own model. This should hold whether the part is opened directly or reached by stepping backwards or forwards through the whole sequence. The end-of-range behaviour should still be checked.

At present, ShowsThePartsTitleTextAndModelAndStepsBothWays opens part 7 and checks its title, description and model. It then clicks "myStyle2" once and "myStyle" twice, checking parts 8 and 6. The wrap test does the same for 1 and 11. Each check is a hand-written pair of assertions on Title and Shown(). Most of the eleven parts are never looked at, and adding coverage this way would mean copying those pairs many more times.

I'll put the eleven titles in one ordered array and add a helper, Showing(part). It asserts that the title is a newline followed by the part's name, and that Shown() holds exactly "Component" plus the number. The array is 0-based and indexed through part - 1, so its order must match the order the viewer uses. A table lookup is easier to check against the app than scattered literals. The test then opens parts 1 to 11 directly, clicks "myStyle" from 11 down to 1, and clicks "myStyle2" from 1 back up to 11. The part-7 description check stays as it is, because it is the only description check. The end-of-range test keeps its meaning, and I'll just move its four assertions onto Showing.

These loops mean many more View and Click calls per run, so the harness needs to hold up. Separately, Place in the shared Game base currently scrolls in a while loop until the button appears with no limit. I'll cap it at ten scrolls and assert the button is not null, so a missing button fails the test instead of looping forever. InterfacingTests probably also needs Variables.ctr set to 10 before opening "virtualinterfacing", so the scene starts from a known state.